The title test file carries checks that duplicate or lean on things covered elsewhere. One test logs the same account in on another device by posting straight to the game server, then waits for the player to be sent back to the title screen. System tests already cover that path. Another test asserts on the rebirth button's lock badge while checking the stage display. I want the title tests focused on title and start-up flow: drop the duplicate another-device test and the unrelated badge check.

Right now `TitleTests` has a test that builds its own `HttpClient` through the `http_proxy` environment variable. It posts a `game_id` form to a ServerLogin endpoint and polls `UserBanPanel.ins` for up to 20 one-second waits. It then checks `NetManager2.anotherDeviceOn`, the 20369 message, `SaveManager.ins.canSave` and the return to `TitleScene`. `SystemTests.AnotherDeviceLoginBlocksThePlayAndReturnsToTitle` does the same through a `ServerLogin` helper and also checks that `Time.timeScale` drops to 0. So the title copy mostly duplicates it, adding only the `anotherDeviceOn` check and the touch-to-start screen after the return. It also leaves `anotherDeviceOn` set with nothing resetting it, which probably lingers for later tests in the same process.

The stage test also asserts `UiBtnRebirth.ins.isLock.name` equals "Lock". That is about how the rebirth button wires itself up on Awake, not about the title flow, and it makes the stage-display test depend on a hierarchy detail.

I'll delete the whole another-device test rather than reshape it, since the system suite already owns that path. Once it goes, nothing in this file uses `System.Net.Http` or `System.Collections.Generic`, so those usings go too. `System.Net` and `System.Net.Sockets` stay, because other tests here probably still use them; that needs a quick look. The remaining title tests should still pin down the UiTopInfo and "lbStage: STAGE 1" screen contents, and that reopening the game keeps the same `gameId` and stage 4. Nothing else in the file should need to change.